AddSubnode treats the content string as XML markup. A value containing characters like "<" or "&" either turns into unintended markup or makes the call throw. Callers pass plain text values, so the content should be stored verbatim as escaped text and never parsed.

Right now AddSubnode creates an element named nodename and, when content is non-null and not blank after trimming, assigns it through InnerXml. That means any "<" or "&" in the value is parsed as markup. Malformed fragments throw XmlException, and well-formed ones quietly become child nodes instead of text. Callers building nodes from ordinary values probably expect literal text. The fix is to assign InnerText instead, which lets the DOM escape the value on serialization. I am not adding a separate escaping helper, because that would just duplicate what InnerText already does.

The blank and whitespace-only guard stays, so such content still leaves the element empty. The summary comment has to change so it says the value is stored as escaped text. Any caller that intentionally passes an XML fragment would now get it as literal text, so usages probably still need a look.

A test should cover several cases. Content like "a < b & c" should round-trip through InnerText, and the element should have no child elements. Content that used to be malformed should no longer throw. Whitespace-only content should still produce an empty element.